The clustering, matrix-transform and vector-combination routines take their only output through a ref parameter. Callers therefore have to pre-initialise a variable that is thrown away, and nothing guarantees a result comes back. These methods should produce their output plainly so every caller, including tests, can call them without dummy setup.

Right now the clustering form's dispatch switch passes `result` by ref to Kmeans.Apply, HAC.Apply, HDBSCAN.Apply and GMM.Apply. `result` is declared with an initial value only so the ref call compiles. Ref also implies the method might read the incoming value, which these methods apparently don't. The value is purely an output. Changing the parameters to out makes the compiler enforce that every path assigns it, and it lets callers declare the variable inline. The test for Kmeans, HAC, HDBSCAN and GMM already relies on that, for example `out string kmeans`.

The signatures of the clustering classes and of TransformMatrix's Reduce and Combine methods change to out. Every call site has to follow: this switch, the transform form, and the word-vector clustering path. The remaining case, "Probabilistic Latent Semantic Analysis", still needs a look to confirm it matches. Tests should cover each algorithm separating three well-separated groups, and check the header lines "id\tcluster" and "word\tcluster".